The singleton that holds the project's DOIP table has a misspelled name, `DoiTablepManager`. The letters are transposed, and it should read `DoipTableManager` to match the `DoipTable` it exposes. The wrong spelling shows up at every call site in the forms: the interface editor, the output editor, the list views and the main window. That makes the code harder to search and easy to mistype. It also looks wrong to anyone reading it. Please rename it throughout so every reference uses the correct spelling. Nothing about how the forms behave should change.

In this input-interface form, every access to the project data goes through `DoiTablepManager.Instance`. That includes building the device selector in the HVAC flow, creating the interface with `DoipTable.CreateInterface(mType, mCentrale)`, and filling `cmbCentrale` from `centrales`. It also covers fetching available autobus numbers for the interface's central unit, populating the audio, sensor and RGB zone combos, and assembling `txbIDCode` from `glbVar.TeltoNummer` in reverse index order. The same pattern appears in the output editor, the list form and the main form.

The problem is only the name. "DoiTablep" is a transposition of "DoipTable". Because the property it exposes is already spelled `DoipTable`, each line reads `DoiTablepManager.Instance.DoipTable`, which invites typos and breaks searches for "DoipTable". No behaviour is wrong.

I want a straight rename of the class to `DoipTableManager`, with every reference updated in the same step. One alternative is to keep the old name as an alias or a thin forwarding class so callers can migrate gradually. That would keep both spellings alive indefinitely and defeat the point. Since all the callers are in this project, I can update them together. Another option is to cache `DoipTableManager.Instance.DoipTable` in a local at the top of each method, which would shorten lines like the TeltoNummer concatenation. That is a separate refactor, though, and it would change when the table is read. In places like the main form, which checks `DoipTable != null` before reading `centrales.Count`, I'd rather not alter evaluation order casually. So I keep each expression exactly as it is, with only the identifier changed.

The class declaration itself and its file need renaming. Then I need to find every usage, including in files I haven't opened yet. A project-wide search for `DoiTablepManager` should come up empty afterwards. Anything that refers to the type by name through reflection or string lookup still needs a look, because the compiler won't catch those. Designer files and any serialized type names are the likely places. I don't expect the name to be persisted in project files, since callers only use `Instance`, but that is worth confirming.

Edge cases are minimal because semantics are untouched. The expressions stay identical: the `mOldCentral == -1` and `== 1` branches, the `NextInterfaceFree` and `InterfaceFree` address checks, and the sixth-down-to-zeroth digit ordering of the ID code. The main risk is a missed reference, which is a compile error rather than a silent fault, or a partial rename that leaves both names in place.

For testing, the build succeeding is the main guard. Beyond that, I'd open an existing project and check a few things. The central unit combo and the autobus list should fill as before, and the zone combos should show the stored selections. The ID code should display the same digits in the same order. Creating a new HVAC interface through the device selector should still produce an `IR_Cookie_HVAC` with its device set. A check that no type named `DoiTablepManager` remains would prevent the old spelling from coming back.